Tapping Combine on an equipment piece in the bag opens the guardian forge, which has nothing to do with pieces. The Combine button should combine the pieces right there in the bag. When enough pieces are held, they should become the equipment, and the bag should redraw with the new item and the remaining piece count. When the bag is full, the player should be asked to expand it. When there are too few pieces, the server's refusal should be shown and the bag should stay as it is.

Today the CombinePiece branch in the inventory switches on the selected item's stock type. Need-garrinex and essence items move to the dock, and every other type falls through to opening the guardian forge, so STOCK_EQUIP_PIECE ends up in the forge. I'll add a STOCK_EQUIP_PIECE case that starts the existing TryToCombine coroutine on the selected game_item. I'm routing it through TryToCombine, not the forge or the dock path, because TryToCombine is probably already the in-bag combine flow. I still need to check that it covers the full-bag check and the server error popup, not just the success path. That flow waits a second so the material consumption can be seen, then lowers the input layer. The bag never redraws after that, so I'll call ResetRevision right before LayerDown.

The test should cover three cases. First, Areum's full bag (13/13): tapping Combine on piece 109 should open the buy popup and not the forge. Second, Chan's 12 pieces of 301 should turn into sword 4001. After the pause the slot count should read "2/12", the piece stack should read "2", the other slot should be item 4001, and the forge should stay closed. Third, combining the two leftover pieces should show a popup ending in "(not enough pieces)", and the item count should stay at 2. Errors should stay empty throughout.